Several members of InventoryStockItems are typed as plain strings or non-nullable values when callers in the data layer treat them as linked entities or optional values. The warehouse, sales order and work-order part links should be navigable objects. The order-item-detail link should allow no value. Callers also need an allocation timestamp. Until then, code that uses these members as entities does not compile.

Right now InventoryStockItems declares InvWarehouse, SalesOrder and WoPart as strings, while Part is already typed as Parts. Callers of the data layer read these members as related records: they reach into the warehouse, the sales order and the work-order part. The class already has a separate WoPartId integer next to WoPart, so the string form is most likely just a placeholder for the navigation. I'm changing the three members to InvWarehouse, SalesOrder and WoPart types instead of adding parallel ID-only members. Keeping the names means existing callers bind as they are. OrderItemDetailId becomes int? because callers probably compare it to null, and AllocatedOn is added as DateTime? because an item may never be allocated.

Making OrderItemDetailId nullable can break any code that assigns it straight to an int, so those spots need a look. The same sweep is going on in related entities, where StatusCode, Branch and SalesRepUser are moving from strings to entity types, so the whole solution needs to build together. A test should load a stock item with a null order-item-detail link and no allocation date, and confirm that the warehouse, sales order and work-order part navigations come back as objects.